Shopify order listing, deletion and conversion still talk to the Shoperate profile database. The Shopify staging orders, the orders and invoices created from them, POS counters and POS customers all belong in the online database. So these operations can list or delete the wrong rows. They can also miss an order that was already converted and convert it again, or fail to find the counter or customer. Every read and write in this flow should go to the online database, the same store the other modules are being pointed at.

Right now every database call in the Shopify order flow passes DatabaseType.ShoperateProfile. That covers the listing query on shopify_order ordered by created_at and shopify_id, and the DeleteShopifyOrderByIDs entry queued as a SetDataInfo. It covers the re-read of the selected shopify_id values before processing, and the "Already Processed" check that looks for an existing row in the order or invoice table by vtype and udf1. It also covers the tr_order lookup by remark, the mst_pos_counter lookup by id and the mst_pos_customer lookup by referal_code. All of these tables hold online transactional data, so routing them to the profile connection is the wrong target.

The cause is not in the query text. The SQL itself is fine. Only the database selector argument is wrong. The same mismatch appears elsewhere in the project. The communication code uses DEFAULT, the promotion master save uses Other, and the Amazon report import uses Doc. Each of those is being moved to DatabaseType.Online too. So the fix here is to change the selector at each call site in this file and leave the queries alone.

I could instead leave the call sites untouched and remap what ShoperateProfile resolves to in the connection setup. I'm rejecting that. Other callers of ShoperateProfile probably do need the real profile database, and a remap would silently redirect them. It would also hide the intent at the call site. Naming Online explicitly matches what the other modules are doing and makes the routing obvious to the next reader.

Consistency inside a single run of the flow matters most. The delete of selected Shopify orders and the later re-read with "shopify_id in (...)" must hit the same store. Otherwise the rows being processed are not the rows being removed. The duplicate check is the sharpest case. It has to look in the same database where the converted order or invoice gets written. If it looks anywhere else, it always finds nothing and the same Shopify order is converted twice. The same applies to the tr_order lookup by remark, which decides whether isInsert becomes true. I also want every SetDataInfo queued together to carry one database type, because a batch that mixes targets could split across connections.

Beyond the call sites here, I should scan the rest of this file for any leftover ShoperateProfile use. That includes the save calls further down that write the converted orders, since those must land where the duplicate check reads. Once all files are moved, it still needs a look whether ShoperateProfile is referenced anywhere else, and whether the Online connection is configured in every environment that runs this code.

A test should run the flow end to end against an Online connection. The listing should return the staged shopify_order rows for the enterprise and company. Deleting by ids should remove exactly those rows. Converting an order should create the order or invoice. Running the conversion a second time should report "Already Processed" for that shopify_id instead of creating a duplicate. The counter and the customer looked up by referal_code should resolve from the online tables, and no call in the flow should open the profile connection.